The save version number is hard-coded as 2 in two places in PlayerDataContainer: once when stamping a save and once when checking a loaded save. If someone bumps one and forgets the other, every load silently discards the player's data. Both places should come from one shared definition so they cannot drift apart.

Right now SaveToFile stamps versionNumber = 2. CheckPlayerDataVersion keeps data only when versionNumber == 2 and otherwise returns a fresh PlayerData. The warning text also prints a literal 2. The comment above the stamp admits that the two numbers must match. That coupling is what I want to remove. A comment is the only thing keeping them in sync. I'm moving the number into a shared constant class alongside other magic numbers being pulled out across the project, such as the tutorial level index, the easter-egg count and one minute. That way the stamp, the comparison and the log message all read the same value.

I could keep a private const inside this class. But the same cleanup is happening in Overlord, Player and other files, so one central constants holder is more consistent. The value stays 2, so existing saves still load. The strict equality check is unchanged, so older or newer saves are still replaced. The comment "Only an exact match of 2" now restates the value and should probably be reworded or checked. A test should save, reload and confirm that the data survives. It should also confirm that a mismatched version yields a new PlayerData.